The CallShadowMass talent definition passes arguments to the call-guard setup that it does not accept (current-monster limits, manual flag), so the talent list does not build and its summary describes caps that do not exist. The talent should summon one shadow mass, as a summon, on the farthest free tile up to 6 tiles away, with no target needed.

Today CallShadowMass builds a CallGuard and calls WithSpecifics with 1, 1, true and then named arguments currentMonstersLimit, isManual, limitCalledByMonsters and limitMonsters. None of these match the parameters of CallGuard.WithSpecifics, which takes minCalled, maxCalled, atMaxDistance, maxDistance, needsTarget, targetTileNeedsToBeFree, targetsEntities and maxSummonDistance. So the call does not compile, and the doc comment about a 6-monster cap is wrong. The same kind of argument-name mismatch runs through the item talents, so I am correcting those alongside this one.

I map the intent onto the real parameters: minCalled and maxCalled 1, atMaxDistance true, maxDistance 6, needsTarget false, targetTileNeedsToBeFree true and maxSummonDistance 6. Rather than passing targetsEntities explicitly, I give it a default of true and maxSummonDistance a default of 1 in CallGuard, so callers can leave them out. I still need to check whether targetsEntities being true makes sense when needsTarget is false, and whether other CallGuard callers depend on the new defaults. A test should confirm that exactly one shadow mass appears, on a free tile at the farthest reachable distance within 6, and that no target is required.